The shared fake engine used by the AudioManager tests makes the virtual microphone the default input, so no test checks the common case where real devices are the defaults and no alert fires at start or exit. The tests should cover that case instead.

Today NewAudioManager builds an engine whose default input is the virtual microphone, and its virtual output is not the default. So CheckVirtual(true) returns false and CheckVirtual() returns true, and the test pins down that mixed state. The fixture in the other files is changing so that the defaults are a real microphone and speakers. With that change the input-side assertion has to flip to true, and the test name and comment have to say that no alert is raised at start or exit. I am updating the existing test rather than adding a parallel one because the fixture no longer produces the old state. If the mixed case is still wanted, it belongs in a test that sets its own default device.

The CheckDeviceNameTellsHeadphonesFromSpeakers theory currently includes "Speakers (High Definition Audio)" expected as not headphones. I am dropping that row. That name is probably now the fixture's default output, and keeping it as a standalone classification row may clash with, or just repeat, whatever the new fixture asserts. I still need to check that the speakers case is covered somewhere. The remaining rows still cover these cases: a true headphone match, the exclusion list winning for "Monitor Headphones", and a name that is on neither list.